The CFXCore add-in does not compile. The add-in class imports the pre-processor and solver manager proxies as if they were namespaces, and the commands expect container and entity type names on the add-in that it does not define. It needs to build again.

The add-in file has using directives for Melmedex.CFX.CFXCore.App.CFXPreProxy and CFXSolverManagerProxy. CFXPreProxy is a class, and I expect CFXSolverManagerProxy is one too. A plain using directive cannot name a class, so the compiler rejects it. Turning these into using static imports brings their nested types and static members into scope, such as ImportableMeshType and CFXPreConstructor. Qualifying every reference would also work but touches far more code. The coupling commands do the same thing against CFXCoreAddin, and I am fixing them the same way.

I also make CFXCoreAddin partial. That lets the container type strings, and the nested type the commands read them from, live in a separate file on the same class. Callers importing CFXCoreAddin statically then resolve them unchanged. A standalone class would instead force every caller to change. The real test is a clean build, and I should check that the container strings match the registered type names.